The update-check methods that build version lists for the AP, AP-only, stream engine, gaming utility, driver and firmware checks are hard to read. The local list they return is named `listflwarn`, which says nothing about what it holds. Several methods also create a throwaway `AVerUpdateInfoEx` before the loop that is never used. One call site carries a comment about sort order that the other five identical call sites lack. I want these methods tidied so they read clearly and consistently, with exactly the same results as today.

Each of these six methods follows the same pattern. It asks `CUpdateInfoParser.ParseUpdateInfos` for a list of `Parser.UpdateInfo` for a given update type: AP_CHECK, AP_ONLY_CHECK, STREAM_ENGINE, GAMING_UTILITY, DR_CHECK or FW_CHECK. For each item it builds a fresh `AVerUpdateInfoEx` inside the loop and adds it to a local list. In one branch it adds only when `info.IsNotify` is set; in the other it always adds. It then calls `Sort` on the list and returns it. The local list is named `listflwarn` everywhere. The name is unclear and nothing in these methods ties it to firmware or warnings. The list holds version entries, so `listVersion` describes it better.

In the AP, AP-only, stream engine and gaming utility methods, `info` is declared with `= new AVerUpdateInfoEx()`. The first statement inside the loop then replaces it with another new instance. That first object is never read. When the parser returns an empty list, the loop never runs and `info` is never used at all. The driver and firmware methods already declare `AVerUpdateInfoEx info;` with no initializer. I will make the other four match. Every use of `info` sits inside the loop after its assignment, so the compiler's definite-assignment check is satisfied and behaviour does not change. The only difference is one fewer allocation per call.

The AP_CHECK method has a comment just before its `Sort` call. It says the sort compares `NewVersion` as plain strings, so "1.10" lands before "1.9". It is the only one of six identical `Sort` calls with such a note. I am taking it out so the six methods read the same. That does not settle the question the comment raised. How `Sort` orders entries is a property of `Sort` itself, and it still needs a look there. If the ordering is wrong, it should be fixed in that one place rather than noted at one caller. I am not changing `Sort` in this pass, so nothing about its ordering moves.

I considered folding the six methods into one helper that takes the update type. They look nearly identical, and that would remove the duplication. But the per-item field mapping differs between them. Some call `Console.WriteLine(info.NewVersion)` before adding and the driver and firmware ones do not. Merging them would be a behaviour-sensitive refactor, not a tidy-up. I keep each method's body intact apart from the rename and the dropped initializer.

This sits alongside a wider naming cleanup in the same library. The GC573 device-info class loses its stray `cs` suffix, and both places that construct it must use the new name or the build breaks. In `IsRECentral4SupportDevice`, the local read from `DEVICE_NAME` gets a name that matches what it holds. A duplicated null check on `RECDeviceList[i]` collapses to one. The feature-default code swaps `Convert.ToBoolean(0)` and similar forms for plain literals, plus `(int)CompatibilityType.Unknown` and `0x04u`. In these methods the rename is purely local, so no caller outside them is affected. The return type stays `List<AVerUpdateInfoEx>`.

Since behaviour is meant to stay the same, a test should pin down that output is unchanged. For each update type, feed a parser stub a mix of items: some whose `IsNotify` is true and some false, on both sides of the branch. Check that the returned list has the same entries in the same order as before. An empty parser result should give an empty list without error. That matters most for the four methods whose `info` no longer starts out assigned.